Jumping while standing against a wall and holding toward it gets cancelled at once: the wall-slide logic pushes the character down the moment it jumps. Separately, jumping fires on every press with no limit. Jumps beside walls should rise normally, and air jumps should be limited to one extra jump when double jump is enabled.

Today the collision handler calls SetYVelocity with the negative kWallSlideVelocity on any side contact whenever kControllerInput.x is non-zero. It does not check vertical direction, so a jump made while pressed against a wall is overwritten immediately. The wall slide is only meant to govern falling, so I'll add the condition that the rigidbody's vertical velocity is below zero. I'll also guard against a null kRigidbodyOfTheController so the check cannot throw. A rising jump then keeps its speed, and the slide still takes over once the character starts to descend.

The jump itself lives in the jump details, which can't see kJumpCount while it is protected. I'll make it public so the jump details can read and increment it, but hide it from the inspector so designers don't edit it. The count is already reset to zero in the grounded branch. The jump details will allow a first jump at kJumpHeight and, when kCanDoubleJump, a second at kDoubleJumpHeight, and nothing more until landing. A test should hold input toward a wall and jump, then check that the velocity is the jump speed minus one step of gravity. It should then check that a double jump gives the double-jump speed, and that a third press adds nothing.